The add/edit job window has naming that misleads anyone reading it. The private mode enum is spelled "VieMode", which is a typo. In the edit path, the result of the update call is stored in a variable named as if it came from adding a job. The fallback exception in the button handler names "Button_Click" instead of the handler it is raised from. A cleanup is wanted so the names say what the code does and an error message points to the right place. Behaviour must not change.

The window keeps a private nested enum, misspelled VieMode, with the values Add and Edit. SetupView sets Mode from it: Add when the id is "-1", Edit otherwise. The main button handler switches on Mode and calls AddNew or UpdateJob. Its default branch throws an exception whose text says "AddJobWindow.Button_Click", but the handler is BtnMain_Click, so the message would send a reader to the wrong method. In UpdateJob, the RetvalEx built from the Jobs.Update call is named addJobResult. That looks copied from the add path, and it makes the update branch read like an add.

I'm fixing these by renaming in place rather than reworking anything. VieMode becomes ViewMode in the field declaration, in every case label, in the ternary in SetupView, in the enum definition, and in the comment on the default branch. addJobResult becomes updateJobResult in its declaration, the null check, and the toast call. The exception text becomes "AddJobWindow.BtnMain_Click". I'm keeping a plain string there instead of switching to nameof, so the message still carries the class name. Both the enum and the local variable are private to this class, so no other code should break. A project-wide search for VieMode is still worth running before building. The same naming cleanup is going into other views: the combo-box handlers and the LoadImage error tag.

Nothing should behave differently. Add and Edit keep their order, so the default value is still Add and the doc comment on Mode stays true. A build is the main check. If there's a test around SetupView, it should confirm that "-1" still selects the add path and any other id selects edit, and that a non-null update result still shows the toast and returns early.